After a crash, cleaning up the leftover WireGuard tunnel service can hang for up to 20 seconds on a stuck service, and it does its own stop-and-delete instead of following the same deadline-bounded routine the AmneziaWG driver uses. Crash cleanup should behave the same for both drivers.

Right now CleanUpAfterCrash opens a ServiceController on ServiceName. If the service isn't stopped, it calls Stop and WaitForStatus with 20 seconds. Then it runs sc.exe delete through Machine.Try. An InvalidOperationException counts as "not installed", and a timeout is only logged. A timeout throws before the delete runs, so a service that won't stop is left installed. AmneziaWgDriver already has a StopService(name) helper. Its doc comment says it stops a driver-owned service with a hard deadline and then deletes it, so past the deadline only the deletion is left. That is the behaviour I want here, and keeping two copies of it would let them drift.

So I'll make StopService internal and call it from CleanUpAfterCrash. Deleting the conf file stays after it, unchanged. I still need to check that StopService swallows the not-installed case the same way, since the old catch blocks go away. Its logging will probably carry the AmneziaWG prefix rather than "[wireguard]". A test should cover three cases: a service that is absent, one that is already stopped, and one that ignores stop but still gets deleted.